The SQL tokenizer misreads some scripts. "@k - 1" becomes "@k" followed by "-1" instead of a subtraction, so arithmetic on variables breaks. Square brackets inside a quoted string such as 'a[b]c' are taken as identifier delimiters rather than text. Both should tokenize and run correctly.

Right now TokenManagement treats '-' as a sign whenever the previous token does not parse as a decimal and a digit follows. That works for "3 -5". It fails after any non-numeric operand, such as a variable, a column or a closing paren, so "@k - 1" turns into "@k" followed by the literal "-1". The fix is to invert the test. A '-' is a sign only at the start, or after an operator, '(', ',' or a keyword like SELECT, PRINT, WHERE, THEN, RETURN or TOP. I'll keep that set case-insensitive. Separately, the '[' and ']' branches run before the inquote branch, so brackets inside quotes change breaktoken. I'll guard both branches with !inquote.

Tests should cover "SET @k = @k - 1; PRINT @k - 2", which should print 2. They should also cover "DECLARE @x int = -5; PRINT 3 - 5 + @x", which keeps the sign after '=' and should print -7. Finally, "PRINT 'a[b]c'" should echo the string unchanged.